The dllImport parsers in the data-access classes use tab indentation, while the code around them uses spaces. This leaves the methods visibly out of step with their class bodies and makes diffs noisy. They should match each file's surrounding style, with no change in behaviour.

In this class, dllImport for RSPostalService sits in a class that otherwise uses four-space indentation, but the method itself is indented with tabs. It splits the line on '~' up to MAX_NUMBER_OF_FIELDS and fills accountNumber, startDate and endDate from fields 0 to 2. The logic is fine. Only the whitespace is inconsistent, so I am re-indenting the comment and method body with spaces to match the surrounding members, keeping brace placement on separate lines as it is now. The same cleanup applies to the sibling data-access classes. Each one follows its own file's convention, and PostalServiceTableDataAccess uses tabs throughout, so it keeps tab indentation at the class-member level.

Since this is whitespace only, no signatures, field order or parsing change. The risk is accidentally altering a token, so I will rebuild the project and check the diff with whitespace ignored to confirm it comes out empty for this method. Existing tests around dllImport, if any, should still pass unchanged.